In the unlock routine realizarDesbloqueo, the scanned registration number is held in a local with a generic name (ssCadena, "string"). That makes the method harder to read next to ssAlmacen and ssUbicacion. Rename it so it clearly says it holds the matricula, with no change in behaviour.

realizarDesbloqueo copies txtMatricula.Text into a local called ssCadena. It strips any "\r\n" the scanner appends and checks for empty input, showing "Introduzca Matricula a Desbloquear" in red and focusing txtMatricula if it is empty. It then passes the value into the try block as Matricula, next to Almacen and Ubicacion. The other inputs are already named for what they hold (ssAlmacen, ssUbicacion), so ssCadena is the odd one out. I'm renaming it to ssMatricula to match.

This is a pure rename: the declaration, the Replace call, the empty comparison and the assignment to Matricula. The order stays the same, with the combo checks still ahead of the code check, the CR/LF strip still before the empty test, and the same message text. The variable is local to the method, so nothing else needs to change, though I should search the file for any leftover use of ssCadena. Existing behaviour tests should still pass: a scan of only "\r\n" is rejected as empty, and a valid code reaches Matricula unchanged apart from the stripped line break.